In the beverage item business rules class, the local variable that holds the cast entity is named `eventbeveragebitementity`. The name is all lowercase and carries a stray "b" ("beveragebitem"), so it reads like a typo. It is hard to scan in the long run of validation calls in CheckRulesHook and in the value-validation method further down. I want it renamed to a clear, correctly spelled camel-case name in both places. Behaviour must not change: the same fields get validated in the same order, and the null-on-wrong-type precondition is documented as it is now.

Today the class casts its input with `as EventBeverageItemEntity` in two places. One is CheckRulesHook, which casts `entity`. The other is the method near the end that casts `currentEntity` and runs the value checks. Both store the result in a local named `eventbeveragebitementity`. CheckRulesHook then passes one property after another to the matching Validate method, from `adv_deliv` through `ven_code`. The later method calls only `Validatepbi_qyValue` and `ValidatesequenceValue`. The misspelled, unseparated name appears on every one of those lines, and it is the main obstacle when reading this code.

The need is readability, not a defect. The name has an extra "b" and no word boundaries, so a reader has to decode it every time. It also invites copy-paste typos when someone adds a new field check. I'll rename it to `beverageItemEntity`. That is short, camel-cased, and says what the object is. The "Event" prefix is already in the type name just to the left, so repeating it in the variable adds nothing.

I could also restructure: switch to a direct cast so a wrong type fails with a clearer exception, or add a null guard. The existing comments explicitly describe the current contract. A non-matching type yields null, and the property reads then throw a NullReferenceException. Changing that would alter behaviour that callers or tests may rely on, and it belongs in its own change. So the cast, the comments, and the order of validation calls all stay exactly as they are. Only the identifier changes.

This is a local variable in each method, so the rename cannot leak outside them. The main risk is missing one occurrence, which would fail to compile rather than silently misbehave. I'll rename every use in both methods. I'll also check for other locals in the file with the same misspelling and for any comments that mention the old name. The comments near these casts talk about "the cast" and "the list" rather than the variable, so they can stay. I'll keep the odd spacing before the parentheses in the value-validation calls, so the change touches nothing but the name.

Nothing else should need to change. The name is not public, not serialized, and not reflected on. A quick search of the solution for `eventbeveragebitementity` should still confirm that no generated template or partial class expects it, because if this class comes from a template, the template would reintroduce the old name.

Tests should pin down that nothing changed in behaviour. A valid EventBeverageItemEntity should produce the same broken-rule set as before. That includes a value that fails both a required-field check and a range check, collecting both rules under the same property name. The value checks on `pbi_qy` and `sequence` should still fire through the second method. Passing an entity of a different type should still produce a NullReferenceException from both methods, exactly as the comments describe.